Taking off the accessory is written out twice in CostumeManager: once in the reset path and once in the path that reapplies the saved costume. The two copies have already drifted, since only one clears the saved "CostumeAcc" choice. Removing the accessory should behave the same everywhere.

Today the reset method equips clothes, shoes and ball number 0. It then clears accRenderer's sprite, disables the renderer and deletes the "CostumeAcc" key. The method that re-dresses the player from saved values has an else branch that clears and disables accRenderer but leaves the key alone. Each future change to how an accessory comes off would have to be made in both places. I'll move the three steps into one private helper beside the other equip methods and call it from both spots, so neither copy can drift again.

This does change the restore path: its else branch will now delete "CostumeAcc" too. I need to check the condition that guards that branch. It probably tests whether a saved accessory exists, and deleting a missing key should do nothing. But if the branch can run while a key is still stored, for example with an index out of range, the key would now be dropped on purpose. A test should check that after a reset and after a restore with no accessory, the renderer has no sprite, is disabled, and "CostumeAcc" is gone. It should also check that restoring a valid accessory still shows it.